When a lot name matches more than one summary layout check, for example one containing both "ENGIN" and "DEBUG", producing the summary file fails because a later layout tries to write after an earlier one already has. The file should end up holding only the layout chosen last.

Each layout check writes through the same FileStream F. The writer closes F when it finishes, so a second matching check hands the next writer a stream that is already closed. SkipWrite already tracks whether an earlier check has written. The ENGIN branch sets it to true, and an earlier branch probably does the same after Write_SumFile(F). The DEBUG branch clears it so the evaluation layout gets written. Those rules decide which layout wins, and I want to keep them. So whenever a later branch is about to write and SkipWrite is already true, I recreate F on SumFileName with FileMode.Create. The file is truncated, and the new layout replaces the old one instead of failing on the closed stream.

I could turn the checks into else-if, but that would flip the precedence, so the earliest match would win instead of the latest. Making the writers leave F open would also append layouts one after another, which is not wanted. If no earlier branch has written, F is still the original open stream and nothing changes. The recreated stream is probably closed by whichever writer runs next, but that still needs a check.

Tests should cover three cases. A lot containing "ENGINE" and "DEBUG" should produce a file with only the evaluation layout and no error. A lot that matches the earlier check and "ENGIN" should hold only the engineering layout. A lot with a single match should produce the same output as it does now.